PrepareStrategiesViews keeps a local counter that goes up once for each collect-strategy view it creates, but nothing ever reads it. It adds noise and may draw a compiler warning. The method should create the same views as before, without the dead counter.

Right now PrepareStrategiesViews loops over missionConfiguration.Strategies. For each strategy whose Type is CollectTilesWithSymbol or CollectAllTiles, it instantiates the CollectStrategyView prefab under missionIconsParent and calls Initialize on it. The local `count` is set to 0 before the loop and goes up after each Initialize. Nothing in the method reads it afterwards. The later collectAll check uses Any over the strategies, not the counter. So `count` is dead state, probably left over from an older layout or sizing step.

I'll delete the declaration and the increment and leave the loop, the prefab instantiation and the collectAll logic unchanged. I considered replacing the counter with Count() over the filtered strategies. I'm not doing that, because no code needs the number. Behaviour should not change. A test, or a check in the scene, should confirm that one view still appears per matching strategy, that other strategy types get none, and that an empty strategy list still works. No other file needs a look for anything that relied on the count, since `count` is a local of this method.